The labor and gold totals on this statement report come out rounded to whole numbers for both the supplier and customer views, even though the gold weights and labor amounts carry fractions. The totals should keep their decimal precision so the figures shown match the underlying rows.

In both report branches, the one selecting by S.Name and the one selecting by C.Name, the code hides the Total_All_Gold column and then loops over DG.Rows. It adds Convert.ToDecimal of each row's Total_All_Labor cell, and probably the gold cell too, into Labor and Gold, which are declared as Integer. VB narrows the Decimal sum back into the Integer on each add. That uses banker's rounding, so every step drops the fraction and the errors pile up row by row. A gold weight like 12.375 cannot survive that. The fix is to declare Labor and Gold as Decimal in both places, so the sum matches the Convert.ToDecimal values it is built from. Double would not suit money and weight figures.

I still need to check how these totals are shown further down, in a label or textbox. Any Integer formatting or CInt there would bring the rounding back. A test should load rows with fractional labor and gold values and check that both branches show the exact decimal sum.